Unescape in CommonHelper only decodes \x escapes when both hex digits are lowercase. So "\x4f" becomes a byte, but "\x4F" is left as four literal bytes. Uppercase hex is common in real input, so both cases should decode the same way.

Unescape walks the byte list looking for a backslash followed by 'x' or 'X'. It then checks the next two bytes against a hexChars table built from "0123456789abcdef". The prefix already accepts either case of x, but the digit check rejects A–F. An escape like "\x4F" therefore fails the membership test and is kept as literal bytes. The fix is to widen that table to also hold the uppercase letters. The digits are then passed as a two-character string for conversion; that conversion probably already handles either case, though I still need to confirm that in the following lines. The comment describing lowercase-only behaviour has to change to match.

I'm keeping the loop bound (dat.Count - 3) and the rest of the logic as they are. Tests should cover "\x4F", "\x4f", mixed case such as "\xaB", an uppercase escape sitting in the last four bytes, and a non-hex pair such as "\xGG" staying literal.